Crafting code no longer lines up with the set of RsUIMode options it uses. The crafting result window still asks for an option value, apparently `Origin`, that the option set probably no longer offers, so the project likely fails to build around the crafting flow. This window ends the Craft_Loading mode and later closes the Craft_Result mode. Both of those calls should name a valid option. Crafting should then go from loading to result and back as it does today, with or without a level-up.

Both `SetCraftingResultWindow` overloads work inside a show/hide batch. They end Craft_Loading with `RsUIMode.eOption.Origin`, begin Craft_Result with `useWindowTask`, and then close the batch. `OnButton_Close` ends Craft_Result through `EndList`, again with `Origin`, and runs the crafting step check only when `IsLevelUp` is false. The option names used around the mode system seem to have drifted. Other call sites are moving from `NONE` and `AlreadyHadOption_Current` to valid names too, so `Origin` probably does not resolve any more.

I'll pass `eOption.None` at all three places. It is the neutral choice, and `RsCraftingStepMgr` is also moving from `NONE` to `None` where it ends Craft_Ready and Craft_Select. I rule out `useWindowTask` here. Begin uses it for Craft_Result, but adding it on the end calls would bring in window-task handling that these calls probably never had. The risk is that `Origin` used to mean "restore the original mode". If so, ending with `None` could leave the UI in a different mode after the result closes. I still need to check how `RsUIMode.End` and `EndList` treat the option. I also need to check what the batch's `RsUIModeArgs(Craft_Result, None)` expects.

Testing should cover one full craft: loading, then result, then close. I should run it once with a level-up and once without. The no-level-up path must still reach the crafting step check, and the level-up path must skip it. After close, the craft or upgrade screens underneath should be in the right state, and Craft_Loading must not linger.